The properties component groups entries by category, but the loop variable holding each group is misspelled "categorie". It is used in the data-testid, the panel Text and the inner loop. This is part of a wider tidy-up of small naming and typing slips across the client components. The wanted outcome is readable code: the variable should be spelled correctly everywhere it is used, and rendering, test ids and panel titles should stay exactly as they are.

The render code loops over Properties grouped by CategoryName and creates one MudExpansionPanel per group. The group variable is called "categorie". It is read in three places. The data-testid is built as "category-" plus the first item's CategoryKey. The panel Text comes from the group's Key. The inner foreach walks the group's properties. The name is only a misspelling, but it stands out next to identifiers that already say "category", and it makes the code harder to search.

I'll rename the variable to "category" in all three uses. It is a local loop variable, so nothing outside this method can refer to it, and the rename can't change behaviour. I'm keeping the query form and the grouping key as they are, and the "category-" test-id prefix is already correct. I considered rewriting the query in method syntax while I'm here, but that would mix a refactor into a rename, so I won't. The sequence numbers and the component parameters stay unchanged. Nearby, the same sweep also fixes the "table-with" class name and some odd casts in other components. Those are separate files, though.

No test should need to change. Existing tests that find panels by "category-" plus the key, or check the panel text against the category name, should still pass. If nothing covers this yet, a test that renders two categories and checks each panel's test id and title would lock the behaviour down.